The scripted test host lets state leak between runs and misses several things the new player-level, economy and "rest" tests depend on. A fresh start does not reset the joystick or the screen size, so leftovers from one test change camera sizes in the next. A "lang" command has no effect once a Localisation object is already kept. Colliding the player with a solid floor never makes it grounded. "show" reports only the object's first audio source, so a popup sound played on a second source goes unseen. The coin effect is registered without its proper setup, and the body texture list has the wrong range. Each run should start like a newly launched player, and these behaviours should match the device.

Today Start destroys every object from Engine.AllObjects by hand, resets Time.timeScale, clears prefs, touches and language, then builds scene 0. It leaves Joystick.horizontal and Screen.width/height alone. A test that sends "screen 768 1024" therefore leaves that aspect in place for whatever fresh run comes next, and ScaleWidthCamera reads it. I want each run to start from one fixed state. I'll call Engine.Restart so the engine owns its own reset rather than the host guessing at what to clear. I still need to check that Restart destroys the kept objects and sets timeScale back to 1, because I'm dropping both from here. I'll set the joystick to 0 and the screen to 1280 by 720, so the camera tests get a known landscape default unless they change it.

The "lang" command only sets Application.systemLanguage. Localisation keeps itself across loads through myOBJ, and the table is probably picked when it first wakes. So once any scene has loaded, a new language does nothing. On a device, the language is fixed before the game starts. To match that, I'll destroy the kept Localisation object when the language changes, so the next load builds a new one and reads the new table. For X1, a language with no table, such as Dutch, should still give English.

Collisions from "collide" are sent both ways as messages, but no physics solver holds a body up. So GameController.IsGrounded, which probably reads Rigidbody.ground, never becomes true on the bridge floor. I'll add a small rule for collision messages only, not triggers. Each side's parent Rigidbody takes the other's collider as ground if that collider is solid, belongs to a different body, and has its bounds centre below the object's position. On OnCollisionExit I clear the ground, but only if it is still that same collider, so leaving one floor doesn't unground a body that has already landed on another. Triggers and self-collisions are skipped. I considered setting ground in Deliver, but Deliver deals with messages; keeping physics state in its own step is clearer.

Show prints the primary AudioSource's clip. The Sounds object carries several sources, and popups such as pop_up_1 play on another one. I'll add an "also playing" part that lists the distinct clip names of the other sources that are playing and have a clip. I'll leave the primary source out so it isn't listed twice.

Two asset fixes also go in. The body textures run Bear_Body_1 through _5 next to the plain Bear_Body, not _2 through _6, so customize selection finds real paths. The coin effect needs the "coin" third argument to Obj, probably a tag the game looks for. The other effects keep null.

For tests: X1 should check the privacy label for German, SerboCroatian and Dutch. The camera theories should cover aspect band edges after a fresh start. L10 should check grounding after two keys and not after one. L9 should check the coin count and effect. The economy tests should find the popup sound on a secondary source. I'll also check that a fresh run after a "screen" command is back at 1280 by 720.